The chart code generator builds VB and C# source text around the user's SQL query and puts the query inside a string literal exactly as typed. If the query contains a double quote, a line break, or, for C#, a backslash, the generated code does not compile or holds a different query than the one entered. Multi-line queries are common, so this happens often. The generated VB also builds series names with "+" between a string and a number, which VB does not treat as text joining. The generated code should compile and behave as intended in both languages.

Right now every place that writes the mySelectQuery declaration joins the raw query between quotes. There are four: two VB branches that write Dim mySelectQuery As String = and two C# branches that write string mySelectQuery=. The comment on one VB branch says the text is copied as typed, and that is the problem. A query with a line break spreads the literal over several lines, which neither language allows in an ordinary string. A double quote inside the query ends the literal early. In C#, a backslash starts an escape sequence the user never meant.

I want to escape at the point of joining, using each language's own rules, so the generated code is correct no matter what is typed. I don't want to reject or rewrite the query, for example by collapsing newlines into spaces. That would change text the user may care about, such as comments starting with "--" that need the line break to stay. Escaping keeps the runtime query the same character for character.

For C#, order matters. Backslashes must be doubled first. Otherwise the backslashes I add for quotes, \r and \n would be doubled again. After that, a quote becomes \", a carriage return becomes \r and a line feed becomes \n. A Windows line ending therefore turns into \r\n, which is right. Tabs and other control characters are legal inside a C# literal, so I'm leaving them alone. For VB, a quote is written as two quotes. VB has no escape sequences, so line breaks have to be spliced in by closing the literal and joining with & vbCrLf &, & vbLf & or & vbCr &. Here the CRLF pair has to be replaced before the lone LF and lone CR. If it weren't, a Windows line ending would become vbCr followed by vbLf. That gives the same characters but is messier, and it relies on the later replacements not touching text that was already spliced. VB backslashes need nothing, because VB has no escapes. A query that begins or ends with a newline produces a literal like "" & vbCrLf & "…", which is still valid.

The other issue sits in the same generated VB. Three series-creation lines, plus the one in the first VB branch, write "Series" + chart1.Series.Count. In VB, + between a String and an Integer tries a numeric conversion when Option Strict is off, so it probably fails at runtime on "Series". With Option Strict on it does not compile. The intended name needs &, which always joins as text. The C# output keeps +, which is correct there. The comment says the name depends on chart1's count when the generated code runs, and that stays true.

I should check whether other generated literals, such as the connection string or column names, have the same raw-join problem. Those would be separate fixes and are not part of this one.

A test should generate code in both languages from a query that has an embedded double quote, a CRLF, a lone LF, and a backslash. For C#, it should check that the literal contains \\, \", \r\n and \n in the right places. For VB, it should check for doubled quotes and the vbCrLf and vbLf splices with no stray raw line break. It should also check that the VB series line contains "Series" & chart1.Series.Count and not +. If it's practical, compiling the generated snippets would be the strongest check.